The gauge refresh method declares its local variables for engine speed, vehicle speed and fuel level with PascalCase names: RPM, Speed and Fuel. In C# that casing is normally kept for types, properties and members. It makes the locals easy to mistake for the LiveUnit properties they are read from, for example LiveUnit.RPM and LiveUnit.Speed. These locals should follow the camelCase convention already used nearby, such as voltage and emptyValue. Behaviour must stay exactly the same, so the code reads consistently and the next person reading it is not confused.

The refresh method starts by setting rpm, speed and fuel to the "-" placeholder when LiveUnit.Status is eUnitStatus.disconnected. Otherwise it copies LiveUnit.RPM, Speed and FuelLevel. Battery voltage is always read. All four values go into their TextViews and into GetGaugeLevel against MAX_RPM_LEVEL, MAX_SPEED_LEVEL, MAX_FUEL_LEVEL and MAX_BATTERY_VOLTAGE_LEVEL_VEHICLE. The problem is only naming. RPM, Speed and Fuel are locals but are cased like members. Right next to them, voltage is camelCase, so the method uses two styles. A line such as "RPM = clsSystem.TransfterLive.LiveUnit.RPM" also looks circular at a glance.

The fix is a rename of the locals only, to rpm, speed and fuel, at their declaration and at every use: the assignments, the three TextView writes and the three SetLevel calls. I am deliberately leaving the LiveUnit properties, the clsSystem constants and the resource IDs such as txt_gauges_RPM alone. Those are shared members or generated identifiers. Renaming them would spread into other code and the layout for no gain, and "TransfterLive" is outside this method's scope. The gauge drawing code has the same kind of issue with its NumberOfParts local, so I am renaming that to numberOfParts as well to keep the two files consistent.

No semantics change. The disconnected branch still yields "-" for the three values. The existing comment still describes passing that placeholder to GetGaugeLevel. The comment's arithmetic, for example "75" out of 150 giving half a gauge, relies on an assumption about GetGaugeLevel's scaling that I am not checking here. The rename must not collide with any field or parameter already named rpm, speed or fuel in the enclosing class. I should check that, because a local would silently shadow a field of the same name. I will also do a case-sensitive search to confirm no stale uppercase local references are left. The compiler would catch these anyway, since the old names would no longer resolve.

A test does not need new logic, but a rename-safety test is worth having. With a connected unit reporting known RPM, speed and fuel strings, each TextView should show those strings and each gauge should receive the same level as before. With a disconnected unit, the three text fields should read "-", and the three gauges should get whatever GetGaugeLevel returns for "-", unchanged from before.